The test that swipes the dogs header over to Rex does the swipe from inside a main-thread callback, reaching into the header's gesture container. The swipe should instead go through the headless app's scripted actions, the way the other app tests drive the UI, so it behaves like a real user gesture.

Right now the test runs on the main thread with HeadlessApp.OnMain. It takes the header from DogsHeader, looks up "GestureContainer" as an MR.Gestures.ContentView, and calls Pan from Point.Zero to (30, 0) by hand. Then it calls HeadlessApp.Settle and expects SummaryPage to show "Rex". Panning directly skips whatever the scripted action path does, and it ties the test to the name and type of a control inside the header.

I'll keep the OnMain block for what only it can do: checking that the images are Bella then Rex, and reading Rex's Id. The header is no longer needed there, so I discard it. After that I run the gesture with HeadlessApp.Do("swipe right"). I'm assuming Do understands "swipe right" and settles by itself before returning. If so, it replaces both the Pan call and the separate Settle. That command support still needs checking in the headless driver. The test should then still confirm that SummaryPage shows Rex and that the application state follows the swipe.